The GeoJson converter code misspells "coordinate" as "cordinate" in parameter and field names that hold an ICoordinateConverter, and uses an odd `sqr` alias for System.Math. The names should be spelled correctly and read plainly so the code is easier to search and maintain.

The ReferenceLineGeometry constructor takes an ICoordinateConverter named `cordinateConverter` and passes it to the LayoutplanObjectGeometry base constructor, which stores it in `_cordinateConverter`. ReferenceLineGeometryConverter carries the same misspelling in its field and its parameters, and names a list field `_turningRelationLane` even though it holds many lanes. The typo makes the name hard to search for and reads like a mistake. I'll rename it to `coordinateConverter` throughout this constructor and its base call, and the same rename goes through the base class and the converter. While I'm at it I'll pluralise the lane list, and I'll replace the `sqr = System.Math` alias with a plain `using System;` and `Math` calls in the vector and geometry helpers.

The rename is internal or private except for the public ReferenceLineGeometryConverter constructor. There, callers that use named arguments for `cordinateConverter` or `turningRelationLane` probably need a look. Behaviour should not change at all, so existing tests of geometry output and angles should still pass without edits. A build is the main check.